In BotWars, spells that a side researches before its hero exists are lost, because the hero that spawns later never gets them. A side with no living hero also can't cast at all. Heroes should carry every researched spell, and a cast should still go through when no hero is in play.

Today ResearchSpell consumes the research cost when consumeResources is set, records the kind in researchedSpells, and only then adds the spell to Hero.SpellContainer. It does that only if a hero is present, has a container, and doesn't already hold that kind. If no hero exists at research time, the spell stays in researchedSpells but never reaches any later hero. On top of that, NativeScenario.Cast simply returns when the hero isn't alive. I'll pull the hero-granting part out into an internal AddHeroSpell, keeping its level lookup and its guard against adding a duplicate. ResearchSpell calls it and still returns true. The hero spawn path in NativeScenario calls it for each entry of researchedSpells once player.Hero is set. Because of the duplicate guard, spells the monster config already gives the hero are not doubled. Reusing the same method, rather than copying the lookup logic into the spawn code, keeps the level handling in one place.

Cast changes too: when the hero isn't alive, it spawns one at DefaultSpawn first and then casts. The test should check that a BotWars game shows CallTheBomb and GlobalLightning clones. It should also check that a human unit near the base (x < 15) has lost hp within 20 s, which only a computer spell could cause.